WordUnit.CompareTo is asymmetric. A unit whose synonyms are a prefix of another's compares as less one way but as equal the other way, for example {"a"} and {"a","b"}. Sorting needs a consistent order, so the shorter unit should always sort first in both directions.

CompareTo walks synonym by synonym, comparing ordinally and ignoring case, and returns at the first difference. The doc comment says the longer unit sorts after the shorter when it shares all the earlier synonyms. But when the loop runs out without a difference it returns 0. So the prefix case depends on which side is longer. Going by the documented behaviour, the loop probably stops at the shorter side's length in one direction and gets past it in the other. That breaks antisymmetry, and sort routines that expect a consistent comparer can misorder the items or throw.

The fix is to break the tie at the end by comparing Words.Length. When every shared position matches, the shorter unit sorts first, and equal lengths still give 0. The loop itself does not need to change. I still need to check how it guards against running past the end of the shorter array, so that the final fallback is actually reached in both directions. I also need to check whether Equals or GetHashCode depends on CompareTo returning 0 here. I'll update the doc comment too. Tests should check that {"a"} compares as less than {"a","b"}, that the reverse gives a positive result, that units differing only by case still give 0, and that a first-position difference still decides the order.